Durations of a day or longer print wrongly in the SMTP settings output: 90000 seconds (25 hours) shows as "1:00:00" because the whole days are dropped. Durations past 24 hours should show the full hour count, such as "25:00:00", so long runs are reported correctly.

FormatDuration turns seconds into a TimeSpan and formats it with "h\:mm\:ss" once the value reaches 3600. The "h" specifier is only the hours component, 0 to 23, and the days sit in a separate component. So any duration of 24 hours or more silently loses its days: 90000 s becomes "1:00:00". Adding a "d" part to the format string would change the output style to something like "1.01:00:00", which no longer reads as plain hours. Instead, I build the hours from the truncated int of TotalHours and let TimeSpan format only the "mm\:ss" part.

Null, negative and under-an-hour values keep their current paths ("-" and "m\:ss"). I update the comment with the 90000 s example. A test should pin down 75 → "1:15", 3600 → "1:00:00", 3725 → "1:02:05", 86400 → "24:00:00" and 90000 → "25:00:00". It should also check that the escaped colon in the interpolated format string comes out as a literal colon.